The test data tables have no fruit trees, so a town cannot contain one. That means a player cannot shake a tree and get fruit into the silo. It also means tree harvesting cannot be exercised from a test. I want at least a couple of fruit trees that each bear a silo item several times. I also want the glove the player wears when shaking a tree. Then harvesting a tree should credit its fruit to the silo.

Today this seeding routine fills stuff tables. For each animal it creates a barn feed item and its localized name, and the routine then ends. No Tree records are seeded, and no fruit items. The equipment table has no entry for the glove that CharacterStateShakeTree asks for by ID 21014. So a tree placed in a town has no reference data to resolve. The shake state would also find no glove to show. I am adding the glove as a right-hand tool with the "tool" anim set, for both genders.

I am building the trees the same way the animal loop is built: a tuple array driving a loop. Each pass writes the Tree record, its L10N entry, the fruit Stuff record and the fruit's L10N entry. Adding a third tree later then means adding one tuple. I set FruitID to a Stuff of type Silo, because the harvest credits seed/silo storage. The fruit's Name is its model name, so Fruit_Apple and Fruit_Orange probably need matching assets; that still needs a look. Quantity is 1 and QuantityMax is 3, so one shake leaves two harvests. CoolTime is 1, which keeps any wait in tests short. I also need to check that the IDs 6101/6102 and 6201/6202 do not collide with existing records.

A test should load a town holding both trees and drag the harvest action over both. It should then check two things. Each tree's RemainCount must drop to QuantityMax minus one and the tree must unlock. The silo count for each fruit must rise by the tree's Quantity.